When I drag entries from the Printable Data Items list onto the check design panel, the objects that appear are not reliably treated as data fields. A dropped "Payee Name" should become a text placeholder flagged as data and carrying its item code, so printing can fill in the real value. It should sit exactly where it was dropped. A dropped account logo should become an image tied to that account's saved logo, flagged as data and sized to the picture's physical size on screen. Each drop should count as one undoable step. Without this, designed checks print placeholder text instead of real values.

The design panel has to turn a drag from the data items list into a design object. The drop arrives through OnDragDrop with a DataObject wrapping a DragDropObjects entry, and the coordinates are in screen space. The panel probably needs to convert them with PointToClient so the object lands at the client point the user aimed at. For a text item like PayeeName, the object should be a TextObject. Its Text is the entry's DisplayString, IsData is true, and ObjCode is the entry's ID. Without IsData and ObjCode, the printing side cannot tell a data placeholder from literal text, so it would likely print the words "Payee Name".

The logo case is harder. The entry's DisplayString is the account name, so the panel probably looks up the account by that name through DBManager and takes its LogoImage ID. The ImageObject should reference that ID rather than copy the bitmap. It also has to be sized from the stored image's own resolution: a 192 by 96 picture at 96 dpi is two inches by one. That size should be converted to screen pixels using the panel's Graphics DpiX and DpiY, not taken as raw pixel counts. Otherwise the logo renders at the wrong size on any display that isn't 96 dpi. I still need to check what happens when the named account has no logo or does not exist. The sensible outcome is that no object is added, rather than an exception.

Each drop should also go through the same undo-step path as drawing, so Steps increments once per drop. The drag-drop handler in the panel is the main place to change. IsData and ObjCode on TextObject and ImageObject may need adding or wiring if they are not already set on this path.

For testing, I add a DropAt helper to the TestPanel subclass. It converts a client point to screen coordinates and calls OnDragDrop directly, so no real drag is needed. The test starts from a fresh store, saves a 192 by 96 logo, and adds a "Checking" account. It drops one of each item and asserts the object types, text, flags, codes, and exact location. It checks the logo size against the graphics DPI to a precision of one decimal place, and expects two undo steps.